Requesting the areas for a city event or world boss quest always sends the server response to the proxy's internal `GetAreasComplteHandler`, so the callback the caller supplies is never invoked. Callers need their own callback to receive the area list when it arrives.

In the area-fetching method of `QuestProxy`, the city event branch posts `CityEventService.getAreas` to either `api/cityevent/getareas.php` or `gateway.php`, depending on `QUEST_SERVICE_POST`. The world boss branch posts `WorldBossService.getAreas` to `api/worldboss/getareas.php`. All three posts hard-wire `GetAreasComplteHandler` as the completion handler. The method already receives a `callback`, but none of these branches uses it, so whoever asked for the areas gets no response. I will pass `callback` to each of the three posts. That makes these branches use the callback the caller supplied, and neither the request parameters nor the endpoints change.

The final else branch still needs a look to see whether it also ignores the callback. So does `GetAreasComplteHandler`, because it may do caching or notification work that callers relied on, which they would now have to handle themselves. I also need to check what happens when `callback` is null. A test should confirm that the supplied callback receives the `AreaListVO` for the city event quest type with `QUEST_SERVICE_POST` both on and off, and for the world boss quest type.